Each Caiyun request model that runs against a phone's cloud account stores and handles the phone's Caiyun object in its own way. This covers the SMS dynamic password, the login, scanning the backup catalog, creating a backup folder and reading a catalog. The same field, constructor assignment and access pattern are copied into every class, which makes new requests tedious to add and easy to get subtly wrong. I want these models to share one common way of holding that object. Their public constructors and runtime behaviour must stay exactly as they are.

Today five classes derive directly from ZalsatoExecuteAsynModel<T>: GetDyncPasswdResultModel, GetThirdResultModel, CaiyunScanFileModel, CreateBackFileModel and GetDiskResultModel. Each declares its own private readonly _caiyun of type MobileCaiyunModel, assigns it in a public constructor, and uses it inside Execute. Mostly that means _caiyun.CreateService() followed by a service call, often with _caiyun.Token, and in two places _caiyun.FindBackCatalogID(). Apart from CreateBackFileModel's extra MMMobileModel, the classes differ only in their result type, their input properties and the service method they call. The ownership of the Caiyun object is copy-pasted five times.

The need is structural rather than a bug. Every new Caiyun request would repeat the same boilerplate, and nothing in the type hierarchy says that these models belong together. I plan to put one abstract generic class between ZalsatoExecuteAsynModel<TResult> and the concrete models. It takes the MobileCaiyunModel in a protected constructor and exposes it as a protected Caiyun property with a private setter. Each subclass then chains to base(caiyun) and reads this.Caiyun where it read _caiyun before.

I considered putting the Caiyun reference on ZalsatoExecuteAsynModel itself, but that class is the general asynchronous-execution base. Making it know about MobileCaiyunModel would leak cloud-specific state into every other model built on it. A static helper or extension would remove nothing, because the field and assignment would still be needed in each class. A generic intermediate base keeps TResult flowing through unchanged, so Execute keeps its strongly typed override in every subclass. The property stays protected rather than public, so the refactor does not widen what callers can reach. The private setter preserves the read-only intent the old readonly fields had.

The public constructor signatures stay exactly the same. That includes CreateBackFileModel's two-argument constructor, which still keeps its own _mobileModel because only that class needs the phone name for the folder label. Callers that construct these models, such as whatever in MobileCaiyunModel builds GetThirdResultModel and CaiyunScanFileModel, should compile untouched, though I still want a quick look at every construction site. The bodies of Execute keep their logic. The resultCode checks against "0" stay, the exceptions keep the keys Caiyun_GetDyncPasswdFailure and Caiyun_LoginFailure, CheckDisk is still applied to GetDisk results, and CreateBackFileModel still looks up BackCatalogID only when it is empty. No null check on the Caiyun argument exists now, and I am not introducing new behaviour there. This is purely a move of where the reference lives.

There are edge cases to mind. Because the field moves to the base, any subclass that might have reassigned _caiyun would now fail to compile. None does, since they were all readonly. The name Caiyun must not collide with an existing member in the subclasses or in ZalsatoExecuteAsynModel. That needs a check, because a hidden member would silently change which object Execute uses. The XML doc comments move with the constructor so the documented intent stays intact.

For tests, the end-to-end UI test that logs in with the SMS code and then backs up is the right guard. It drives the password request, the login and the catalog scan through the real panel. It should still pin that the scan model reaches CommonState.Completed and that the login result's msisdn equals the account used. While touching it, I am folding its host-form, data-folder and bench setup into a shared page helper so the body reads as just the interaction.